The LogicFormGame script, which drives the arrange-the-pictures puzzle, has confusing names. The field holding the current question is misspelled `currengQuestion`. The string built from the children's names in `imageRandomizer` is called `wowandsowow`, which says nothing about what it holds. The loops also cast `holder.childCount` to int for no reason. Please clean these up so the script reads plainly, in line with the naming cleanup going on in the other minigame scripts. Nothing about how the puzzle behaves should change: the same question selection, the same shuffling and the same re-shuffle when the shuffle comes out already solved.

Right now `getRandomQuestion` picks an index into `unansweredArrange` and stores that entry in the private field `currengQuestion`. When `LS` is `LessonState.ArrangePic`, it copies `images[i]` into the Image of each child of `holder`. It then adds the question to `answeredArrange` and removes it from `unansweredArrange`. The `ArrangePic` check appears twice and does the same work both times, so it is odd but harmless. `imageRandomizer` builds the concatenated child names into `wowandsowow`. If that string is non-empty and equals `answer`, the method calls itself again, so the puzzle never starts already solved. None of this logic is wrong. The problem is only that the names say nothing, and the `(int)` cast on `holder.childCount` is noise, since Unity's `Transform.childCount` is already an int.

I'm going to do pure renames. `currengQuestion` becomes `currentQuestion`, and `wowandsowow` becomes `shuffledOrder`, because it holds the child order after shuffling, which is what gets compared with `answer`. I'll also drop the redundant casts. The field is private and the string is a local, so nothing outside this class can refer to them. I'd still do a quick search of the project to be sure. I'm deliberately leaving the duplicated `ArrangePic` block and the recursive re-shuffle alone. Merging the block or turning the recursion into a loop is reasonable, but it goes beyond a naming pass, and it should be a separate change that gets its own testing. The other scripts in this cleanup, such as NoteActivator, ItemTriggerRR and moveMiniRanger, get the same treatment: meaningful names, no change in behaviour.

There is nothing new to test here, since behaviour should not move. A check should confirm that the project compiles and that the puzzle still fills each holder child with the matching image. It should also confirm that a question is not repeated within a round. Finally, it should show that the starting order never matches `answer`.